Indexing a cins collection directly, as cins(i), gives back the slot number for channel i and not the channel object. Other collection classes are being brought into line, so that indexing returns the item. ClassCinsData should behave the same way, so that callers get the ClassCinData object they expect.

ClassCinsData currently marks SlotNo as its Default property. That means cins(i) returns an Integer slot number, and reaching the ClassCinData object needs an explicit .Item(i). The sibling collections (ZmCins, Couts, Inputs, Outputs) are all moving their Default to Item at the same time. If this class keeps SlotNo as the default, cins(i) would mean something different here than everywhere else. The fix is to move the Default keyword from SlotNo to Item. VB allows only one default property per class, so it cannot sit on both. I'd rather change the default than add an alias, because the natural reading of collection(i) is the element.

The range behaviour stays as it is. Reads outside 0 to 11 give 0 for SlotNo and Nothing for Item, and writes outside that range are dropped. Any caller that relied on cins(idx) returning a slot number has to switch to cins.SlotNo(idx), as CinSetModule now does. Other call sites still need a look, because an Integer context may now receive a ClassCinData and fail only at run time under Option Strict Off. A test should check that cins(i) and cins.Item(i) return the same object, that cins.SlotNo(i) still returns the slot, and that out-of-range default access returns Nothing.